The offline (cross-track) distance from the reference position to the target's bearing line comes out wrong. It is currently the straight-line distance to a point one unit along the bearing, not the perpendicular distance to the line. Users need the true perpendicular offset so that off-route values are correct.

Right now referenceOfflineDistance is the length of referencePositionPoint minus bearingEndPoint. bearingEndPoint is just targetPositionPoint plus the unit vector from BearingToVector on ForwardAzimuth. So the value is the distance to an arbitrary point on the bearing line, not to the line. It mixes the along-track offset into the result and is not zero when the reference lies exactly on the bearing, unless it sits at bearingEndPoint. What I want is the perpendicular distance from the reference point to the infinite line through targetPositionPoint in the bearing direction.

I'll take the bearing direction as bearingEndPoint minus targetPositionPoint. The distance is then the absolute cross product of that direction with the vector from target to reference, divided by the direction's length. Dividing by the length, rather than assuming a unit vector, keeps this correct whatever BearingToVector returns. The result is unsigned. The sign stays with the existing PointHelpers.IsLeft step, which is why I take Math.Abs. If the direction were ever zero-length the division would misbehave, but a bearing vector should not be zero.

A test should place the reference a known distance off the bearing at several along-track offsets, and check that the magnitude stays constant and the left/right sign is still correct.